The pipeline factory's encoder-type selection no longer builds against the current data-component and pipeline-factory API. It should compile again, and the pipeline built for the memory wizard must still get no time encoder, even when the configuration is time based.

Today the encoder logic returns EncoderTypeEnum.Unspecified when the mode is CreationMode.MemoryWizard. The file also imports GpuBufferConfiguration as if it were a namespace. In the current API it is probably a type whose nested members this file uses, so it needs a `using static` import rather than a namespace import.

The mode check has to point at a member that exists. Related code now compares the factory mode against CreationMode.Analysis where it used to check the offline mode, so I'm keying the guard on Analysis. I still need to confirm that Analysis is really the mode the memory-wizard pipeline is created with, and not just offline analysis. The comment still speaks of the memory wizard and should be rechecked once that is settled.

A test should cover two things. In Analysis mode with a time-based configuration, the result is Unspecified. Every other mode keeps its existing encoder choice.